In Scene4, each repair action bumps GameManager.Instance.repairCount with the odd form `+=+1`. At a glance it reads like a typo or a doubled operator, and it makes readers stop to check whether the count really goes up by one. The goal is to make these increments plainly read as "add one repair" while the counting behaviour stays the same.

Three repair handlers in Scene4 each contain `GameManager.Instance.repairCount+=+1`. The first also disables the GlassDameg button and plays ShineSpark. The second blanks the JeepFrontight sprite and stops the Hamer sound. The third snaps JeepBackLight back into place and stops Hamer. In C#, `+=+1` parses as a compound add of unary-plus one, so it already adds exactly one. Nothing is broken at runtime; the problem is that the expression looks like a slip, and the next reader may "fix" it into something else or wonder if `=+1` was meant, which would reset the count.

I'll replace each of the three with `repairCount++`. That is the idiomatic increment, and it is clearly one-per-repair. Writing `+= 1` would also do, but `++` is shortest and leaves no stray operator to misread. This only compiles if repairCount is a settable numeric field or property, which it must already be for `+=` to work. No other statements change. A test should confirm that each of the three repairs still raises repairCount by exactly one, and that three repairs give a total of three.